Across the hand-maintained ProtoSerializer read methods, the lazy creation of a message when no instance is passed in is written in several different ways. Some blocks declare a throwaway local, register it with NoteObject and then copy it over; others route through an object-typed temporary and cast back. The same three or four lines repeat in every case branch, the default branch and the final fallback, which makes these methods long and harder to review. I want one short, uniform form for this step everywhere, with exactly the same deserialization behaviour as today.

Every read method here (InAppPurchasePackMsg, InAppPurchasePackPriceMsg, InAppPurchasePriceMsg, InboxMessageMsg, IncreasingPriceMsg and the rest) follows one pattern. Before a field is read, and again in the default branch and after the loop, it checks whether instance is null. If it is, it builds a new message into a local called created, passes that to global::ProtoBuf.ProtoReader.NoteObject together with the reader, and only then assigns it to instance. Elsewhere the same step appears under other names (obj, gameModelCoreMsg), and in one file through an object-typed subItem with casts in both directions. The behaviour is identical everywhere; only the wording differs, and it is repeated many times per method.

The cost is readability. In IncreasingPriceMsg, for example, the creation boilerplate is larger than the actual field handling, and the local named created has to be redeclared in each branch's block. Because C# assignment is an expression whose value is the assigned reference, I can write NoteObject(instance = new InAppPurchasePackMsg(), reader) and get the same object into instance and into NoteObject in one statement. The static type of the assignment is already the message type, so the object-typed temporary and its casts also become unnecessary.

I considered pulling the check into a small helper that returns the instance. That would shrink the code further, but it adds a new member per message type or a generic method with different call shapes. It also hides the NoteObject call, and the existing comments rely on it being visible: they explain that the object is registered before nested elements are read. Keeping the call inline and only merging the three statements preserves that reading and keeps every method self-contained.

The order of events needs a check. Before, the object was constructed, noted, then assigned. Now it is constructed, assigned, then noted. NoteObject still receives the object before any field or sub-item is read, and that is what reference tracking depends on. The only observable difference would be if NoteObject threw. In that case instance would already hold the new object, but the exception leaves the method either way, so the local's value does not escape. A caller-supplied instance still skips creation entirely and is filled in place. The trailing fallback still guarantees a non-null return when the stream has no fields.

The same rewrite has to go through every serializer file that uses the pattern, so that no mixed styles remain. That covers the ones using created, obj, a and gameModelCoreMsg, and the subItem variant with casts. Where a comment sits between the old statements, as in GameModelCoreMsg, I keep it above the merged call. I also need to confirm that none of the removed locals is referenced later in the same block. In the branches I have checked, each is used only for the assignment.

A test should show that deserialization output is unchanged. Reading each message type with a null instance should produce a populated object. Reading into an existing instance should return that same reference and append to its existing lists. An empty stream should return a non-null message with all specified flags false. Unknown fields should still land in extension data through AppendExtensionData. A round trip through Write and the read method, with nested sub-items and reference tracking enabled, should give the same result as before.